When a service client's Completed event carries a different event-args type than the caller asks for, the async wrapper accepts it anyway and only fails later in a confusing way. It should reject the mismatch up front, and its error message should name the exact event and args type it expects.

Right now the extension looks up the async method by name and argument count, then looks up the event named methodName plus the Completed suffix. It throws ServiceClientException only when either one is missing. An event that exists but whose handler type is not EventHandler<TEventArgs> passes the check. The code then goes on to subscribe, and probably breaks later with a less helpful error. The current message also says "a Completed event" without naming which event or which args type.

I'll fold the type check into the same guard. A null-conditional on completedEvent's EventHandlerType, compared against typeof(EventHandler<TEventArgs>), covers both the missing-event and wrong-type cases in one condition. The message will name methodName with the suffix and typeof(TEventArgs).Name. A test should pin down three things: a client whose event uses different args gets the exception, a missing event still throws, and a correct pairing still completes normally.